The Convert and ConvertBack methods in this scaling value converter each store their result in a temporary `ret` variable only to return it on the next line. That adds noise to a tiny class. Return the expressions directly, with behavior exactly unchanged.

Convert reads `parameter` as a double, scales `value` by 30 divided by that parameter, rounds with Math.Round, and returns the result boxed as object. ConvertBack applies the inverse factor, parameter over 30, and does not round. The comment notes that 7 with parameter 100 gives about 23.33. In both methods the `ret` local adds nothing: it is declared, assigned and returned right away, with no debugging hook or branching around it. I am folding each into a single return statement. The local for `p` stays, because it keeps the scaling expression readable.

This is purely cosmetic. The arithmetic, the order of operations, the rounding in Convert and its absence in ConvertBack, and the boxed double return all stay exactly the same, so no callers or bindings need attention. The existing edge cases carry over unchanged, including a zero parameter and null values passed to System.Convert.ToDouble. If there are tests, they should still pass as is. If not, a test should check that Convert(7, …, 100) returns Math.Round(2.1), which is 2, and that ConvertBack(7, …, 100) returns roughly 23.33.